The DMIS add-in settings dialog breaks when its registry key does not exist yet, for example on a fresh install: loading the saved settings throws instead of showing defaults. The movement-optimization checkbox is also never restored from its saved registry value, so the user's choice is not remembered between sessions.

The settings loader opens the key under Registry.LocalMachine at reg_key_location and reads DMIS_Flavour and the other values straight off it. OpenSubKey returns null when the key is missing, so the first GetValue call throws. I'll guard right after opening. When the key is absent, I set the Generic flavour the comment already describes, DMIS export selected, and IgnoreWarning false. Then I return early. I prefer that to null-checking every read, because with no key there is nothing to read at all, and the existing fallbacks already treat missing values as Generic. I still need to confirm that the other controls' designer defaults are acceptable on this early path, since they are not touched there.

The movement-optimization checkbox is never loaded. I'll read DMIS_OPTIMIZE_MOVEMENT as a string and check the box only if the value is exactly "true". A missing value gives null and leaves the box off. The save side probably needs a look to confirm it writes that key with that exact lowercase text. Tests should cover a missing key giving the defaults without throwing, "true" checking the box, and an absent value or any other casing leaving it unchecked.